The web-service model classes in ErpWeb.Services.Models do not compile. Their callers, such as DTO readers and search code, use columns the classes never declare, for example CreatedBy, EntryID, SysRef, Token and the API foreign key. Each model should expose the full set of properties its callers expect, so the project builds and row data maps onto the object.

This model class declares its SQL helpers and some regions of members, but callers reference columns on it that no partial declaration provides. Those columns include the audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, the keys EntryID and WsheritageApiFK, plus IsDeleted, SysRef, SysRowVersion, credentials, Token, and the response fields. References to undeclared members will not compile. The sibling Ws* models have the same gap. I am adding plain auto-properties whose types match how each column is probably used: nullable int and DateTime for the audit fields, long for the row version, int for the keys.

The alternative would be a shared base class for the common columns. I am keeping each class self-contained instead, because the sets differ in their API foreign key name and in casing, for example Username versus UserName and Responsecode. A base class would risk clashing with other partial declarations. Before adding each name I still need to check that no other partial file already declares it, or I will get duplicate-member errors. A build is the main check. A test should confirm that a reader fills these properties with the right types.